Glyphs in the multi-glyph animator scroll in the wrong directions. Each glyph drifts up, down, left or right depending on which swipe it asks for, so a row of glyphs scatters instead of moving across together. The direction numbering on the movement side also disagrees with the art, which makes the code confusing. Calling the activation method more often than there are glyphs leaves the counter past the end, and swipe scoring can run when no glyph is current. All glyphs should travel along x together, extra activations should do nothing, and scoring should be skipped when there is no current glyph.

Right now GlyphGroup.Translate picks its axis from glyphDirection: 0 moves down along y, 1 up, 2 right along x, 3 left. The doc comment even says this order differs from CreateDirectionPlane's art, where the swipe directions run 0 up, 1 down, 2 left, 3 right. The swipe check compares waveManager.currentSwipeType against glyphDirection, so glyphDirection really means the swipe asked for. It should not also decide motion. Tying movement to it is the bug: glyphs are released from the left edge and should all travel in one lane. So Translate always sets translateBy.x to distance, and I rewrite the comment to say glyphDirection is the requested swipe in the art's order. I'm not remapping the numbers to a single axis, because the meaning lives in the swipe comparison, not in movement. The sign of x follows what direction 2 used before, positive distance.

ActivateGlyph increments activeGlyphs and returns once it passes glyphGroups.Count, but it leaves the counter inflated. Anything that later reads activeGlyphs, probably as an index or count, then sees a value beyond the list. I clamp it back to glyphGroups.Count before returning, so extra calls really do nothing, and update the comment.

In the swipe-scoring block, CurrentGlyph is dereferenced whenever a swipe is waiting and lastGlyphSwiped isn't the last index. CurrentGlyph can probably be null, for example before any glyph is active, so I add a null guard to the condition. A test should check that every direction moves only along +x. It should also check that activating Count+1 times leaves activeGlyphs at Count, and that a pending swipe with no current glyph doesn't throw and leaves currentSwipeType unchanged.